The navigation view model lists three links — "XAML writer", "instruction reference" and "other utilities" — that point at files under /content/. They don't lead to the app's settings pages. The navigation should offer the general, browser and about settings pages so users can reach them.

Today NavigationViewModel fills its Links collection with three entries whose Sources are relative URIs to .xaml files under /content/. The display names, XAML writer, instruction reference and other utilities, don't match the settings sections the app needs. The settings pages are exported with [Content], so they are probably resolved by a content key rather than a file path. I'll point the links at /settings/general, /settings/browser and /settings/about and name them "general", "browser" and "about". I'll keep three entries so the existing comment stays accurate: it says First() is safe because three links are added just above it. The content keys need a check against the actual [Content] exports, since a mismatch would only appear as a blank page at runtime.

A test should confirm that the view model holds exactly these three links in that order, with those relative URIs. It should also confirm that the selected source after construction is the first one, "/settings/general", assuming the code after the comment selects Links.First(). The theme mapping in the bootstrapper should probably be checked with the settings page too. The page stores "dark" or "light", and the bootstrapper gives the dark theme for anything other than "light", compared case-insensitively.